When a configuration item is loaded and its stored state is matched to an equipment state, the state selectors (first through fourth) often come up wrong, or loading fails outright. The selectable states are listed under their translated names, but the lookup compares them with the equipment state's untranslated name. With any language where the two differ, no entry is found and the selection cannot be restored. Loading a saved configuration should select the same state the user picked before, whatever the display language. This applies to every configuration model that has these state selectors.

In each of the four selector blocks, once `matchState` is found, the code looks up `_SelectedFirstConfigurationStateModel` (and the Second, Third and Fourth versions) with `_States.Where(x => x.Name == matchState.Name).FirstOrDefault()`. It then reads `.StateGuid` from the result right away to write `StateOne` through `StateFour` into `_ConfigurationFileItemTemplateOutput`. It raises the property change and calls `LoadStateItemModels()`. There is no null check after `FirstOrDefault`. So a failed match throws a NullReferenceException as well as losing the selection. The entries in `_States` probably carry the translated display text in `Name`, while the equipment state keeps both `Name` and `NameTranlated`. The two are linked only by name, so the comparison has to be made against `NameTranlated`.

The smallest fix is to compare `x.Name` with `matchState.NameTranlated` in every block. I could instead match on a Guid. The code already copies `StateGuid` back into the template, which suggests an identity key exists. But whether the equipment state carries a Guid that lines up with `_States` still needs a look, and that would be a bigger redesign. Changing the name comparison keeps the present behaviour (the first match wins) and only fixes the mismatched field. The misspelled property name `NameTranlated` has to be used exactly as it is. The same pattern appears in several sibling configuration models, in both lambda and query syntax. All of them need the same edit, along with any comments that say the match uses the plain name.

Edge cases remain. If `NameTranlated` is empty or no translation matches, the lookup still returns null and the `.StateGuid` read still throws, so this change does not fix that path. Two states with the same translated name still resolve to the first one. A test should load a configuration whose equipment state's `Name` and `NameTranlated` differ. It should check that each of the four selectors resolves to the `_States` entry named after the translated text, and that the matching `StateGuid` lands in the template output.